The event service's public listings have no tests. ObtenerEuropa lists events held outside the United States and Mexico, and ObtenerEventoCineFunciones lists a venue's functions for one day. Nothing checks that ObtenerEuropa leaves out a United States event, or that each of its functions carries the venue name, the address, the country's currency ISO, the remaining ticket count and a correct sold-out flag. Nothing checks that the cinema listing picks the day in the venue's own time zone. I want regression coverage for both endpoints, so the storefront can rely on these fields.

Both endpoints build their answer from many tables joined together: EventoCiudad for the country, Funcion and FuncionCiudad, Recinto with its Direccion and Sala, Distribucion, Disponibilidad, Etapa and TipoEntrada, plus Pais for the currency. The existing tests in this class seed rows through EsquemaTests.Psql and call the service through Get and Post helpers. I reuse that pattern rather than build the data through the service's own create calls. Those calls cannot create venues, availabilities and ticket types in one place.

I create two events through Agregar, so each gets a real ID and the event's own defaults. One gets an EventoCiudad row for Chile, with PaisID 19. The other gets a row for the United States, with PaisID 106. Both point at the same venue. The insert block starts with session_replication_role = replica, so foreign key triggers don't force me to seed every referenced row, such as the MapaSVG and MapaWeb IDs. The Chile row in Pais uses ON CONFLICT DO NOTHING because a shared schema may already hold it. I keep all new IDs in the 9401–9412 range so they don't collide with other tests.

The sold-out case needs two functions of the same event on the same venue. Both have the same etapa and ticket-type shape, so apart from the date and number the only difference is CantidadDisponible: 4 for function 9411 and 0 for 9412. Given that, ObtenerEuropa has to report Agotado false for the first and true for the second, and CantidadMaximaTickets of 4 for the first. From the same response I check RecintoNombre, direccion.calle1 and configuration.ISO. These fields come from three different joins, so a broken join in any of them shows up. I also assert the United States event is absent. That, along with leaving out Mexico, is what separates the Europe listing from an all-events listing. I ask for cantidad=1000 so the paging can't hide the event.

The cinema endpoint takes a venue ID and a date as DD-MM-YYYY, and interprets the date in the venue's time zone. Hardcoding the date would make the test flaky near midnight and depend on the server's zone. So I ask Postgres to convert the stored Fecha of function 9411 from the session zone to America/Santiago and format it the same way. The call should then return exactly one event with exactly one function, 9411, not sold out. Function 9412 is two days later, so it must not appear on that day. That pins the day filter as well as the time-zone conversion.

The cinema response also nests the event's censorship rating. I assert NombreIngles is "All ages". That value probably comes from the default the Evento helper or Agregar gives a new event, not from anything I seed. I should confirm that against the helper before relying on it. If it turns out to come from seed data instead, the assertion still holds but for a different reason.

Edge cases worth keeping in mind: the sale windows on Disponibilidad, Etapa and TipoEntrada all start a day ago and end in 20 days. The functions themselves are 30 and 32 days out. So a function is "on sale" now, and a sold-out verdict can only come from the zero count, not from a closed window. The event names get a random suffix so the rows can be told apart across runs. Only test code changes; the endpoints stay as they are, and the test documents their current contract.